In the `GetItems` methods of the measure-item entity classes, the local dictionary that gets filled and returned is called `item`. It holds many entries, and in the per-section overloads it holds a nested dictionary per DanWeiGcNO. The name reads as if it were a single element, and it sits right next to the per-row `measureItem` object in the same loop. That makes the loops harder to follow and easier to misread. The collection should have a plural name that says what it is. Behaviour must stay exactly the same. The sibling entity classes with the same pattern should get the same treatment.

Both `GetItems` overloads build a dictionary and return it. The two-argument one (BiaoDuanGuid, DANWEIGCNO) fills a flat dictionary keyed by `measureItem.Xh`, silently dropping duplicates in an empty catch. The single-argument one fills an outer dictionary keyed by DANWEIGCNO, with an inner `sd` created lazily per group. In both, the accumulator is named `item`. That is misleading: `item.Add(measureItem.Xh, measureItem)` reads like adding a field to one object. In the nested case `item[DANWEIGCNO]` returns a whole dictionary.

I'll rename the local to `items` at its declaration and at every use: the `ContainsKey`, indexer, `Add` and `return` calls. A broader rename, or adding a typed wrapper, would touch callers and public signatures. This one is purely local, so method signatures, return types and semantics stay as they are. I'm deliberately leaving the rest alone. That includes the empty catch around `Add`, the group being registered before its row is checked (which can leave empty groups), and the Oracle-versus-other SQL branching. Changing any of those would mix a behavioural change into what should be a readability change.

The same pattern appears in the sibling classes, so they need the identical rename to stay consistent. One is the non-"Main" measure-item entity, keyed by `OrderNum`. The other is the QingDanBTItem entity, with only the nested overload. I need to make sure no reference to the old name is left in any of the three files. Any remaining reference would simply fail to compile, so the build itself is the main check. I also need to watch that I don't accidentally rename the unrelated `Item_ThreeBT` or `measureItem` locals.

Behaviour is unchanged, so no new test is strictly required. If existing tests cover `GetItems`, they should still pass unchanged. Otherwise a small test is worth having. For a section with no rows, it should confirm that each overload returns an empty dictionary, not null. For duplicate keys, it should confirm that only the first row per key is kept and that the group key still appears in the nested result. That pins the current semantics across the rename.